When a new day begins, the sun stays at the night's intensity for roughly the first half of the day/night change time and only then starts brightening. The sun should instead brighten smoothly from the night intensity towards the day intensity across the whole change time, so the sunrise looks continuous.

The existing test above checks that the sun sits at nightLightIntensity at night, but nothing checks the dawn transition at the start of the next day. The reported behaviour is that the sun keeps the night's intensity for the first half of dayNightStateChangeTime after dayCycleLength passes. The cause is probably in how the day/night system picks the interpolation start or its progress when the cycle wraps into a new day. That code still needs a look, and I don't want to guess its shape here.

The only change I'm making is a test that fails today. It starts the match, plays, and runs until dayCycleLength plus 0.2 of dayNightStateChangeTime. That point is well inside the first half of the change time, where the bug shows. Then it asserts that the sun's intensity lies strictly between the night and day intensities, with a 0.1 margin on each side. The margins keep floating-point noise from counting as progress. Checking a range rather than an exact value keeps the test independent of the easing curve.